The mixed-lobby kill experience check in the Gojo test simulates a second player by attaching a PlayerCharacterMasterController to an ally's master and destroying it afterward. That setup is artificial and fragile. The check should run in a real two-player run, Gojo plus a Commando player, so that it reflects actual mixed lobbies.

Right now the test's last block takes the ally's master GameObject and adds a PlayerCharacterMasterController to fake a second human player. It then records the team experience, kills a spawned BeetleBody with Gojo for 10000 damage, and expects the Player team experience to rise by exactly 20. A finally block calls DestroyImmediate on the ally master. This hand-made player probably does not match how the game registers real players, and destroying the master mid-test can leave the run in an odd state. If the reward logic later depends on more than that component, the check could pass or fail for the wrong reason.

The test already has a NewRun helper that builds a run from a lobby description, so I'll start a fresh run with "Gojo Commando". That gives two proper players and no cleanup. The new run replaces the earlier objects, so I must re-read gojo and TeamManager.instance before taking the baseline. The kill and the expected +20 experience stay the same. That pins down how experience is shared when the lobby is mixed. I still need to check that NewRun accepts a second survivor name and tears down the previous run cleanly.